FireExplosion2 and the similar effect just below it spawn three FireExplosions that deal too much damage. Spell power is applied twice: once by the parent effect before handing the value on, and again when each FireExplosion applies its damage. Each explosion should be scaled by spell power exactly once, so these spells deal their intended damage.

In the FireExplosion2 imprint, the spawning logic reads the producer and world position. It then computes effectValue as self.EffectValue.ScaledBySpellPower(self) and passes that to three FireExplosions, each scattered on X. The comment there already warns that if FireExplosion scales its EffectValue again inside Affect, spell power is applied twice. My understanding is that FireExplosion does scale inside Affect, so the damage is double-scaled. The next imprint, around line 1009, repeats the same three-explosion pattern with the same pre-scaled value and has the same bug. I should still check FireExplosion's Affect to confirm that it does the scaling.

I can fix this in one of two places: stop scaling in the spawners, or stop scaling inside FireExplosion. I'll keep the scaling in FireExplosion. A directly cast FireExplosion probably relies on it, and removing it there would break that case. So both spawners will pass the raw self.EffectValue, and I'll update the comments to say the value is base damage scaled downstream. A test should cast both spawning effects with spell power above the default and check that each explosion's damage equals the base value scaled once, with the burn boost handled separately.